The stream-to-byte-array extension methods can return arrays that are only partly filled. A single Read call may hand back fewer bytes than asked for, and the rest of the buffer stays zero. Both methods should return the stream's full contents.

Both helpers size a buffer from source.Length and then call source.Read once, ignoring its return value. Read is only required to return at least one byte when data remains, not to fill the buffer. So for network, buffered or decompressing streams, the tail of numArray silently stays zeroed while the method still returns an array of the full length. The second helper also returns null when the factory yields a null stream, and that behaviour stays.

I'll replace the single call with a loop. It keeps a running offset and asks for the remaining count each time. It stops when the buffer is full or Read returns 0. Stopping on 0 matters: if the stream ends before the reported Length, the loop must not spin forever. In that case the trailing bytes remain zero, which matches today's sizing. I'm not switching to CopyTo into a MemoryStream, because that changes the allocation model and the existing reliance on Length. A test should use a stream that returns at most a few bytes per Read call and check that every byte arrives. It should also cover a stream that ends before its reported length, to check that the method returns instead of hanging.